On the spreadsheet import form, the buttons and context-menu items do nothing when clicked. Save, Import, Cancel, the column add, remove and reset buttons, the grid copy and paste items, and the buttons on the estimate part stay inert. Even where the path check passes, the chosen file is never read: the form only rearranges its panels. Choosing a workbook or comma-separated text file and pressing Save should read it, list its sheets with the first one selected, and return to the sheet list ready to work. Without this the import cannot be used.

Right now none of the form's event procedures carry a Handles clause, apart from ApplySheetName on Me.KeyDown. ValidateNameInput, ShowDataGrid, CommitImport, ShowSheetSelection, ReturnToSheetList, RefreshCurrentCell and RefreshCellEditor are all correct Private Subs with the sender/e signature. Nothing connects them to a control, so clicking SaveButton, ImportButton or CancelButton has no effect. The estimate-related part of the form has the same gap: LoadEstimateRows, SetStatusReady, ClearStatusText and OpenContactMail are never reached.

The second problem is inside ValidateNameInput. A blank path shows a message and exits, and the non-blank branch runs its further checks. On the path that gets through those checks, it only brings GetStatusPanel forward and disables the footer, mapping and second footer panels. Its own comment calls that the layout StartImport sets on load. So a valid file leaves the user back at the starting layout, and nothing has been read into _importDataSet. Wiring the button alone would therefore still not give a working import.

For the success path, I will load the trimmed search-box text into _importDataSet through LoadWorkbook and then call ReturnToSheetList with the same sender and e. ShowSheetSelection would be the tempting choice, but it reproduces exactly the disabled start-up state I am trying to leave behind. ReturnToSheetList does what the sheet list needs: it enables the footer panel, focuses GetColumnList and brings the footer forward, while keeping the mapping grids' contents. Reusing it keeps one definition of "on the sheet list" instead of a second copy of panel toggles. I still need to look at LoadWorkbook to confirm that it fills ColumnList and selects the first entry, because ReturnToSheetList only sets focus. For text files it also has to pass ReadTextTable the name and folder the way that helper expects, since ReadTextTable finds the file by matching the name plus ".*" in the folder.

The wiring itself is a matter of adding Handles clauses on these controls:
- SaveButton to ValidateNameInput
- ColumnAddButton and ResetButton to ShowDataGrid
- ImportButton to CommitImport
- ColumnRemoveButton to ShowSheetSelection
- CancelButton to ReturnToSheetList
- CancelButton2 added alongside KeyDown on ApplySheetName
- the four source context-menu items to RefreshCurrentCell
- the two target items to RefreshCellEditor

In the estimate part:
- SaveButton3 to LoadEstimateRows
- ToolButton to SetStatusReady
- HelpButton2 to ClearStatusText
- HelpButton to OpenContactMail

Handles requires the controls to be WithEvents fields of the designer part. The handlers reach them through the Get accessors, so I will add those accessor functions in the designer part, each returning its field. I should confirm every field named in a Handles clause is declared WithEvents there.

Edge cases: a blank or whitespace-only path still stops at the first message, and each failing check still exits before anything is loaded. That means a failed validation leaves both _importDataSet and the panels alone. The path is trimmed before loading, as it is for the blank test. A comma-separated file yields a single table, so the sheet list should hold one entry.

The test should write a small CSV to the temp folder with a header and two rows, set CLS_CONFIGIMPORTEXCEL.CurrentBookId, and show the form. It then puts the path in SearchBox and calls SaveButton.PerformClick, which also proves the new wiring. It should assert that ColumnList has exactly one item, that SelectedIndex is 0, and that FooterPanel is enabled. Finally, it should read _importDataSet by reflection and check that the second data row's values are "2" and "Beta", so the file was parsed with its header line taken as column names.